Three related bugs in the StartlePPI main window need fixing. When an experiment run is aborted because a value is invalid or missing, the verify results can appear before the generic error message has been recorded, so the user does not see why the run stopped. When a protocol fails to load, the editor is left empty and the previous script is lost. When the user answers Yes to saving before creating a new experiment and then cancels the save dialog, the unsaved experiment is discarded anyway. Each of these should leave the user's state intact and report errors completely.

In the abort path, when `arg` is not null, the generic "A value is non valid or missing" error is queued on the dispatcher with `InvokeAsync`. Right after that, `DisplayVerifyResults()` is called directly on the current thread. So the results can be built before that error is in `Analyzer.Errors`. The existing comment already says so. The simplest fix is to post `DisplayVerifyResults` through `this.Dispatcher.InvokeAsync` as well. I expect dispatcher operations posted at the same priority to run in the order they are queued, so the error is added first. The `InvokeAsync` that comes after it already runs later. I'd rather not block with a synchronous `Invoke`, because this code may already be running on the dispatcher thread, and that call could also block on a busy dispatcher. When `arg` is null, nothing is queued first, so results simply show on the dispatcher.

For protocol loading, the editor's `Script` is set to null before the load starts. In the catch block, only a warning is shown before returning. I'll capture `this.Editor.Script` and `FilePath.ProtocolFile` before clearing, and restore both in the catch. The warning message formats `FilePath.ProtocolFile`, so I restore it only after `ShowMessage`. That way the message still names the file that failed. Restoring the file path matters because later saves would otherwise target the file that failed to load. The finally block still re-enables the editor. If the editor was empty before, restoring gives null again, which is fine.

For creating a new experiment, when the save dialog returns false after the user answered Yes, the code falls through and clears the experiment. I'll add an else branch that sets `blnCreateExperimentCanceled = true` and returns. This reuses the existing cancel flag, which callers probably already check when the user picks Cancel. I still need to confirm that the flag is read that way.

Tests should check three things. Aborted runs include the generic error in the displayed results. A failed load leaves the prior script and `ProtocolFile` in place. Dismissing the save dialog sets the cancel flag and keeps the experiment.